The item shop tests never check what a bought pre-run dash actually does. A player who picks the dash on the pre-run item panel expects it to be used up when the run starts. The first fall should then become a dash with the coin magnet on and the dash indicator showing, instead of a death. When the item's time runs out, dash and magnet should both end. We need a test that covers this whole path.

The existing shop tests stop at buying and owning items. Nothing follows a pre-run dash into a run. The test harness has no physics, so nothing holds the hero up and every run ends in a fall a couple of seconds in. That normally kills the hero, which makes it a natural, repeatable trigger for the pre-run dash's "save me on the first fall" behaviour. I want a single end-to-end test. It boots to home, grants 1000 coins with AcceptReward so the item is affordable, and enters endless mode. It taps Start on the character panel a second time if the locked-hero offer keeps us there. It then uses IBDash on the ItemBeginPanel and starts.

I'll wait on conditions with Engine.RunUntil instead of fixed sleeps, so the test doesn't depend on exact frame timing. The checks are in order. Once the run is truly going, the owned IBDash count is 0 and RoleRunLogic.IBDash is armed. When m_bDash turns on, the hero must not be dead, IBDash must be cleared (so it is spent once), BeSorbCoin must be true, and the LimitDash indicator on the main panel must be active. The dash should then last the item's level-1 time of five seconds. I'll allow 6 seconds for m_bDash to go false, and then require the magnet to be off as well, so the two are known to end together rather than the magnet lingering.

The test ends with P6Play.NoErrors and calls P6Play.Stop in a finally block, like the other tests here. The P6Play helpers the earlier tests use should cover everything else.